The model classes refer to their child collections through raw numeric casts such as (CollectionIndex)112, and comments have to explain that 112 means ChildWidgets. This is hard to read. It is also easy to break silently: a typo or a renumbering of the enum would compile and then route merges, kind checks and load initialization to the wrong collection. Every such reference should instead use the named CollectionIndex member for the collection it means, so the code reads correctly on its own and the compiler checks it.

In this class the widget's ChildWidgets collection is picked out by the literal (CollectionIndex)112. That literal appears in five places: MergeSequencesOrder's SkipProperty check, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty. Each of these compares or passes the number directly. Nothing ties 112 to ChildWidgets except the comments, so a misplaced digit would compile and quietly send a merge, an accept check or a load to the wrong collection. The same pattern repeats in the related model classes, for example 108 for ExtendedProperties, 115 for Cells and 398 for Metadata. Those classes should be converted in the same pass so the style stays consistent.

I plan to replace each cast with the named member, here CollectionIndex.ChildWidgets. I am choosing named members over a local constant such as a private const for 112, because a constant would still hide the number-to-collection mapping in one more place. The enum member already carries the meaning. The behaviour should be the same as long as CollectionIndex.ChildWidgets really has the value 112, and I need to check the enum for that. If it differs, the conversion would change which collection matches. The `is` pattern in AcceptsKindInCollection works the same with a named constant. Where a CollectionMetadata is built from a raw index, such as the Metadata one in EspaceConfigurations, that call site should switch to the named member as well. I also need to check that each required name, such as Cells and Metadata, exists on the enum.

No test is needed for behaviour, since nothing should change. A simple check is still useful: it should assert that the converted members hold their old numeric values, for example ChildWidgets at 112 and ExtendedProperties at 108, so any future renumbering shows up.